The task-detail screens and the forms around them each spell the entry-mode values differently. This file says Visu and Modif, other files say eConsultation, msConsultation, CONSULTATION or MODIFICATION, and the planning types have a similar spread. That makes the code hard to read and search, and it breaks as soon as the enums settle on one set of names. I want every reference to use the single agreed spelling: Consultation, Modification and Ajout for the entry mode. Read-only, alert and picker behaviour in consultation and modification must stay exactly as it is now.

This control decides almost all of its editability from `_ModeSaisie`. It uses `eModeSaisie.Visu` to make the entity and technique pickers read-only, to force view-only when loading `_ctlDetailTache`, and to pick the read-only flag passed to `f_Entite_Affiche_Informations` and `f_Process_Affiche_Informations`. The same value locks the manual start and end constraint dates, sets marker `ReadOnly` and sets `Alerte_Active`. `eModeSaisie.Modif` decides whether the too-late and too-early alert buttons stay visible. The members mean "consultation" and "modification", but every file names them its own way. Neighbouring forms use `eConsultation`, `msConsultation` and `CONSULTATION`/`MODIFICATION`/`AJOUT`, so the enum is probably being normalised to `Consultation`, `Modification` and `Ajout`. `Ajout` is already what this file uses.

The cause is purely naming. The logic stays the same; the identifiers just have to match the consolidated enum. I could add aliases to the enum so old spellings keep resolving. That would leave the inconsistency in place and let new code pick any of five names for one value, so I replace the references directly in this file and in the sibling forms. The planning-type members (`ePlanningMachines`, `etpIndustrie`, `etpMachine`, …) get the same treatment elsewhere.

The main risk in a rename like this is touching names that only look alike. `eNiveauAccesUtilisateur.VisuSurAll` contains "Visu" and `ePrivilegesUtilisateur.ModifQtite` contains "Modif", but both belong to other enums and must stay as they are. I only rewrite qualified `eModeSaisie.Visu` and `eModeSaisie.Modif`. I also keep every operator exactly as written. The start-date test uses a non-short-circuit `&` with `!_blnModificationRestreinte`, the end-date test uses `&&`, and the technique read-only flag is an `|` chain. For bools these give the same results, and changing them here would blur a pure rename. Both ways the negation is spelled in the display-info branches, `!(_ModeSaisie == …)` and `_ModeSaisie != …`, stay as they are with only the member name swapped.

The comments still talk about "Visu mode" and "Modif or Ajout mode". They still describe the behaviour correctly, but they now name values the enum no longer has. I note them for a follow-up wording pass rather than mixing prose edits into this change.

Beyond this file, every user of `eModeSaisie` and `eTypePlanning` must move together, or the build breaks on the old names. The detail-task form, the validation switch over planning types and the resource entry-mode logic are already part of the same change. Other callers still need a search for `Visu`, `Modif`, `eConsultation`, `msConsultation` and the upper-case forms. If the enum values are ever persisted or serialised by name rather than by number, that also needs a look, since a rename would change what is stored.

A test should show that behaviour is identical. With `_ModeSaisie` set to Consultation and a user without restricted access, the pickers, technique controls and both manual constraint dates must be read-only. Markers must be read-only with `Alerte_Active` false. The too-late and too-early buttons must be hidden in Consultation and shown in Modification and Ajout. With restricted modification on in Consultation, the manual dates must follow `Verrouiller` and their checkboxes instead of being forced read-only. A restricted-access user must still get `_ctlDetailTache` loaded in Consultation whatever mode was requested.